The configuration editor form has two handlers where the local variables have meaningless names. In the handler that loads a config file, the value read from the TYPE element is called `x` and the connection string is called `str2`. In the handler that saves, the connection string is called `extendString`. This makes the load and save logic hard to follow and easy to get wrong when someone edits it. I want the locals to have clear names that say what they hold, and the names should match between loading and saving. Behaviour must not change.

When a file is picked, the load handler reads it with XmlRead and puts the TYPE value into `x`. If `x.ToUpper()` equals "ENCRYPT", it decrypts the ConnectionString element with SymmetricMethod.Decrypto into `str2`; otherwise it copies the raw element into `str2`. It then passes `str2` with DataBaseType to GetConnectionString and sets cmbEncryto.SelectedItem to `x`. The save handler does the reverse. It takes getConStr() into `extendString` and encrypts it when cmbEncryto's selected item is "ENCRYPT" before writing ConnectionString. The names `x`, `str2` and `extendString` tell a reader nothing about what the values are.

I will rename the type value to `myType` and the connection string to `myConStr`. I use `myConStr` in both handlers so the symmetry between load and save is obvious. Pulling the branching into a helper or reworking the comparisons would also be possible, but the request is only about readability. I'd rather not touch logic such as the case-insensitive check on load versus the exact match on save, so every expression keeps its current form. The new names must not clash with fields or other locals. As far as I can tell, `myType` and `myConStr` are new in these scopes, though I should confirm this against the rest of the class.

Nothing else needs to change because these are method-local names. A round-trip check still makes sense. Save a config both encrypted and plain, reload it, and confirm the connection fields and cmbEncryto are restored as before.